Deleting a user or contact leaves its published personal folder entries behind. Those rows are keyed by the user's id rather than the login name, and after deletion they still point at a user that no longer exists. When a user is deleted, every published personal folder entry that belongs to that user should be removed along with the user.

The delete routine fills the sStr array with one statement per table. Most of them filter on LOGIN_NAME. PERSONAL_FOLDER_PUBLISHED_USER is keyed by user_id, so its statement resolves the id through dbo.fnGetuserID on the login name. That statement sits at the very end of the array, after the USER_MSTR entry, which deletes the master row and the authentication details in one slot. If the statements run in array order, the function probably finds no user row by the time it runs. It then returns nothing useful and the delete matches no rows. The existing comment already warns that the lookup must run while the user's row can still be resolved.

The fix is to move the statement so it runs right after the USER_GROUP_ACCESS delete and before the USER_MSTR entry. Keeping the lookup by login name through the function avoids duplicating the id logic and keeps this entry in the same form as its neighbours. I still need to check how fnGetuserID behaves when no row is found. A test should add a user, insert a PERSONAL_FOLDER_PUBLISHED_USER row using that user's USER_ID, delete the user through the UI, and check that no row for that id remains.